The servant type enum only knows General, Pioneer, Adviser and Maid. Config data and code from other game versions use different names for the same four categories (attack, defense, life, morale), so those names cannot be read or referenced. All of those names should resolve to the existing four types.

Today the enum in GameServer.Proto.Cfg.Servant ends with General, Pioneer, Adviser and Maid, with Maid as the last member. Any config or caller that spells a type as EnumServantType_Sword, QuanShu, ShenYi and the like has no matching member, so parsing by name fails or the code will not compile. I add these names as aliases whose values equal the existing members, rather than new members with fresh values. New values would turn one category into several and break every switch and comparison written against the four originals. Aliases keep a single underlying value per category, and I add a comment grouping them by stat.

One catch: with aliases, Enum.ToString and Enum.GetName on a shared value may return any of the names. Any code that serializes the type by name or iterates with Enum.GetValues probably needs a look, since it could output an alias or list duplicate values. A test should check that parsing each alias gives the matching base member, and that the numeric values of the four originals stay the same.